The 3-inch quotation bill's taxable amount is not checked anywhere. When item prices already include tax, that page should show the amount before tax, not the gross. Without a check, a wrong "Taxable Amt" on a printed quotation would go unnoticed.

The quotation printing test loops over paper sizes. For each size it prints the bill to the PDF folder, reads it with pdftotext, and checks only for "Q Book" and the closing "THANK YOU COME AGAIN" line. Nothing there checks the amounts. The sales bill test gets the same tightening, from a bare "Taxable Amt" label check to a check for the value 250.00.

The quotation carries two items of 100 each, one with 18 % included and one with 12 % included. Their pre-tax values are 84.75 and 89.29, so I expect 174.04. That figure pins per-line rounding: summing the unrounded values would give 174.03. I use a regex with \s+ after "Taxable Amt :" because pdftotext's spacing between the label and the figure is not fixed. I limit the check to the 3Inch size, where I am sure of that label, and leave the other sizes to their existing checks.